When VLCPlayerV1.createPlayer gets an empty argument list, libVLC creates no instance. The engine should then report that no video is open, and release should return nothing. The zero handle must never be passed to a native call, which would otherwise crash or misbehave.

With no arguments, the libVLC instance creation gives back a zero handle. The engine probably goes on as if the handle were good. It likely builds a media player from it, and later release calls native free functions on it. That native code is not guarded, so a zero handle there can crash the process instead of failing cleanly. The fix is to check right after instance creation. If the handle is IntPtr.Zero, the engine should not create a player and should leave its player state empty. VideoIsOpen and release also need to handle the never-created case, because callers may still call them. Checking only inside release would not be enough, since creation itself would already have touched the zero handle.

I'll pin this down with a test. It calls createPlayer with an empty string array under a distinct id, 9001. It then asserts that VideoIsOpen is false and that release returns null. Afterward it cleans up by removing the entry from _vlcPlayerDict and restoring VLCActions.PlayerTimeHandler, so other tests are unaffected. It still needs a look whether createPlayer registers the engine in _vlcPlayerDict even when creation fails.